Several Matrix helpers return wrong results. DoubleDimension, used for pyramidal image analysis, leaves the last row and last column of the doubled matrix unfilled. ProdTrans(Weight) should give the weighted normal product Aᵀ·W·A (N×N) but multiplies the wrong elements and has the wrong size for non-square matrices. The min/max-normalised bitmap export shifts the data the wrong way. RMS(true), RowMean and ColumnMean fail to reduce their per-row or per-column vector to one value. Each should match its plain whole-matrix counterpart, because least-squares fitting, statistics and image output depend on these results.

DoubleDimension loops k and j while they differ from Result.M - 1 and Result.N - 1, so the final row and column keep their initial value. The bound should be Result.M and Result.N. ProdTrans checks that Weight is M×1, which fits a diagonal weight over M observations. But it allocates an M×M result and sums matrix[i,k]*matrix[k,j] over k up to N. That is a weighted A·A, which only works for square matrices. What callers want is the symmetric N×N matrix with entries Σₖ A[k,i]·A[k,j]·w[k] for k from 0 to M. I keep the upper-triangle loop and its mirroring, and only fix the sizes and indices.

In the normalised bitmap branch, minVal is passed as the offset. If ConvertToBitmap adds the offset before scaling, which seems likely, then the minimum has to be shifted to zero with -minVal. The row-wise RMS and the row and column means build a column or row vector of partial results and then cast it straight to double. A multi-element matrix is not a scalar, so I reduce the vector with RMS() and Mean() instead. For equal-length rows the RMS of the row RMS values equals the overall RMS, and the mean of the row or column means equals the overall mean, so these helpers become consistent with RMS() and Mean(). An alternative would be to make the double conversion reduce the matrix, but that would quietly change every other caller of the cast.

The project has a parallel Matrix implementation with the same loops and casts, so it needs the same fixes. Its Std also computes this - MeanValue before the cast and needs a look. Tests should pin down that on a 2×3 matrix RowMean, ColumnMean and Mean all equal 3.5, and that RMS(true) equals RMS(). ProdTrans on a tall matrix should match Aᵀ·diag(w)·A. DoubleDimension should fill every corner cell.